Requesting a deployment by an id that does not exist should return 404 Not Found instead of failing or answering 200 with an empty body. Listing all deployments should also return a plain, fully built list rather than an unevaluated query, so serialization stays predictable.

Today Get(int id) calls GetDeploymentObject(id), which passes the result of FindDeployment straight into the GetDeploymentObject(deployment) overload. FindDeployment probably returns null for an unknown id. The overload then either throws, which becomes a 500, or yields null, which is wrapped in a 200 JsonResult. Neither tells the client that the resource is missing. I want the id helper to return null early when nothing is found, and the action to return NotFound() in that case. I am keeping the null check in the helper rather than moving it into the action so the overload never receives null.

The list action projects m_Context.Deployments through a C# method and hands the lazy enumerable to JsonResult. The query then runs during serialization, and the projection probably can't be translated by the provider. I'll load the set with ToList() first, then project in memory and materialize again. Tests should check that an unknown id gives 404, a known id gives 200 with the object, and the list returns every deployment.